When loading the log sources fails, the error handler can itself throw. It throws if no log writer exists yet, or if the log folder cannot be created or written. That failure escapes the handler. Loading failures should never crash the caller, and DebugSources should never be left null.

Today the catch block in the log-source loading code assumes two things. First, that LogWriter is set. Second, that its Config.LogFolder can be created and written to. It builds a path, calls Directory.CreateDirectory and File.WriteAllText. If LogWriter is null, we get a NullReferenceException. If the folder is read-only, missing permissions or locked, we get an IOException or UnauthorizedAccessException. Either way the exception leaves the handler, and the original load error is lost. The comment promises that the previous DebugSources stay in place. But if this is the first load, there may be no previous value, so DebugSources could stay null. Callers would probably then trip over it.

My fix has two parts. I default DebugSources to an empty array with ??=, so an existing value is kept. Then I wrap the diagnostic write in its own try/catch. The write only runs when LogWriter is non-null, and the inner catch swallows its failures. The write is best-effort diagnostics, so dropping it is acceptable. Rethrowing would defeat the point. Tests should check three things: a failed load with a null LogWriter does not throw and leaves DebugSources empty; an unwritable log folder does not throw; and existing DebugSources are kept.